The provisional-sum (暂列金额) checking code names its locals in ways that hide what they hold. In GetTiaoZhengJE, the bidder's zdje amount read from PingBiao_TB_ZanLieJEMX sits in a variable called je0, so "je - je0" reads as two unrelated numbers rather than tender minus bidder. The loop that reports repeated items uses a throwaway name, item1. Sibling checkers have the same problem. The wanted outcome is names that say what each value is, with no change at all in the errors reported or the adjustment amounts.

GetTiaoZhengJE starts je and je0 at zero. For an extra item it reads zdje from PingBiao_TB_ZanLieJEMX for the given section, unit project, bidder and XH, converts it to decimal when the result is not empty, and returns zero minus that value. For an amount error it reads the same bidder-side zdje and returns je minus it, which the comment describes as tender minus bidder. The logic is fine. The trouble is that je0 gives no hint that it is the bidder's (TB) figure. Anyone checking the sign of the adjustment has to trace the SQL to be sure which side is which. In the repeated-items loop over info.GetRepeatQD(), item1 suggests an item0 or an outer item that does not exist.

I'll rename je0 to tbJe so the TB prefix matches the table it comes from and matches how these files already name bidder-side values, such as tbZLMoeny. I'll leave je as it is: it is the tender-side value and is the plain base of the subtraction. I'll rename item1 to item. I want rename-only edits, not a restructuring such as pulling the duplicated zdje query into a helper. A helper would be a reasonable later step, but it would mix behaviour risk into what should be a cosmetic pass.

The same clean-up belongs in the sibling checkers so the naming is consistent. The GetTiaoZhengJE that reads je_Ok from PingBiao_TB_ZhuanYeGCZGJMX gets tbJe too. The misspellings strtmpErrorCotent and tbZLMoeny become strtmpErrorContent and tbZLMoney. zqContent becomes errContent, because it gathers the 错误… text, not the correct text. tmpclzg becomes tmpjgcl in the 甲供材料 check. Each rename must reach every use, including the arguments passed to InsertError_OtherItem.

C# forbids a loop variable that clashes with a local of the same name in an enclosing scope. So before renaming item1 to item, I still need to check that nothing called item is already declared in that method. The same goes for tbJe and the other new names. Everything else stays identical: queries, branch conditions on ErrorType, the "100"/"暂列金额"/"暂列金额重复" arguments and the zero adjustment for repeats. The build succeeding is the main check. A regression test on a known section should produce the same rows in dtError with the same adjustment amounts, for example +200 for a 5000 versus 4800 amount error.